The headless player loads the game's scenes, but only the fader and the sound player are supplied when a scene lacks them. Scenes other than Main still miss the web API controller, the navigation dialog and the asset bundle manager, because in the game only Main's CommonRoot creates them. Those objects are also added before the scene's own scripts have had a chance to create them. Separately, the UI dump lists NGUI buttons as clickable when their collider is off, and clicking such a button still goes through. Every scene should run with its common objects present exactly once, and only really clickable buttons should be listed or clicked.

Today the harness hooks `sceneLoaded` and, for every scene including Main, instantiates FadeSceneLoad and SoundPlayer if their singletons are null. Nothing else is supplied. A scene opened directly, rather than reached through Main, therefore has no WebApiController, no NavigationController and no AssetBundleResources, and its scripts use those without creating them. The check also runs inside `sceneLoaded`, which comes after the scene's objects get Awake but before they get Start. If a scene script would create one of these objects itself, the harness has already placed its own copy, and the two end up competing for the singleton.

So I want a later and narrower check. In `sceneLoaded` I'll spawn a small throwaway behaviour, but only when the loaded scene isn't Main, because Main's CommonRoot builds all of these objects and the harness shouldn't interfere there. The behaviour does its work in LateUpdate on the scene's first frame. By then the scene's own Awake, Start and Update have run, so anything a script made is already registered. For each common object whose Instance is still null it instantiates the same prefab CommonRoot uses, and then it destroys itself so the check happens only once. AssetBundleResources has no prefab listed next to the others, so in that case I add the component to a new bare GameObject. WebApiController comes from the same prefab whose DomainUrl I set at startup, so it still points at the configured server.

Two prefabs need fixing up when they are loaded. The NavigationDialog prefab should carry NavigationController, which looks for its dialog on its own GameObject, but as loaded here it doesn't have the component. I add it to the loaded prefab, so every instantiation, whether from CommonRoot or from my fallback, gets a working controller. CommonRoot likewise needs AssetBundleResources, because Main uses the asset bundle manager as soon as CommonRoot is up. I add it to the prefab rather than creating it at scene load, since the timing there is tight. Both changes go on the loaded prefab object before the first scene loads.

Clicking is the other problem. The dump marks a transform as clickable when it has an enabled UIButton with `isEnabled`, or an interactable uGUI Button. NGUI only delivers a click when the collider is on, so a button whose collider is disabled appears clickable and `Click` fires OnClick on it anyway, which the real game wouldn't allow. I'll move the test into one shared predicate. For NGUI it requires an enabled, `isEnabled` button and all colliders on the object enabled. An object with no collider passes, since `All` over an empty set is true. The uGUI check stays as it is. The dump and `Click` both use this predicate, and `Click` returns a "! not clickable: " message with the path instead of firing.

Another part of the work, in UserModel, has SetLocalUserStatus pass the status to WebApiController when an instance exists, so later API calls send that user's ID. That depends on the controller being present in scenes other than Main, which is one more reason to supply it there.

Tests should load a non-Main scene and check that exactly one instance of each of the five singletons exists after the first frame, with no duplicates where the scene creates one itself. Loading Main should add nothing beyond what CommonRoot makes, and AssetBundleResources should be on CommonRoot there. The NavigationController in any instantiated dialog should find its dialog. For clicking, a UIButton with a disabled collider must be missing from the dump, and clicking it must return the not-clickable message, while a button with no collider should still be listed and clickable.